Several spots that work with block header counts and row counts cast those values to int or long even though the conversions appear to do nothing. They clutter the arithmetic and could hide a real narrowing if a type ever changes. Remove them without changing any result.

Right now the header capacity calculation wraps Math.Max(SuperBlock.BlockHeaderCount, 0) in a cast to long before passing it to Math.Min. The index for a new free block header casts BlockHeaderCount to int before adding FreeBlockHeaderCount. In the other file, the column and row calculations cast Header.RowCount to int. The count properties are probably already signed int, or are being made int together with this cleanup; I still need to check their declarations. If they are int, each cast is either a no-op or an implicit widening that the compiler would do anyway. Math.Min(int, long) resolves to the long overload on its own. I am removing the casts rather than adding more explicit conversions because they add no meaning and would hide a future truncation.

Behaviour must stay the same. The clamp to 0 still guards a negative header count. The result is still capped by maxHeaderCount. The post-increment still reads FreeBlockHeaderCount before raising it, so the new entry still goes just past the current last one. The division and modulo stay integer arithmetic. Tests should check that with 10 rows, index 23 gives column 2 and row 3. They should also check that a negative or oversized header count yields the same array length as before, and that a split appends the free header at index BlockHeaderCount plus the old FreeBlockHeaderCount.